After a save slot is deleted and deletion mode is switched off and back on, the slot's delete hold progress carries over. A newly loaded save in that slot can then be deleted without a new full hold on confirm. Each delete should always need its own full hold.

Right now `deleteButtonFillAmount` is only ever driven by the hold logic. The comment assumes leaving deletion mode resets the fill, but `IsDeletionMode` never touches it. After a delete the fill sits at 1. When the player toggles deletion mode off and on, or a new save lands in the slot, the stale value is still at or above 1. Probably that lets the next delete go through with confirm already released. The fix is to reset the fill inside `IsDeletionMode`, since every entry into or exit from deletion mode goes through it. The stop-loop branch for a full fill can stay as it is. I'll rewrite its comment to say that a delete reapplies deletion mode, so the fill resets and the next delete needs a fresh hold.

The test should run one delete to completion and then release UIConfirm. It then writes a fresh save to slot 0, loads it, and swaps deletion mode twice. After a few frames the save file must still exist on disk.